PlayerController does not compile. Its other partial parts use a long list of inspector references, audio clips, lists, flags and counters that are never declared, and the class says it implements IRewardedVideoAdListener without having the listener's methods. Several public entry points that buttons and other scripts call are also missing. The project needs to build and the game scene needs to load with its player references intact. Restocking a box must not rename the Player object, and an ad callback arriving must do nothing harmful.

Right now the class declaration exists, along with methods like OpenCloseTasks and the boss health bar setup, which parents a HealthBarBoss bar under canvas1. Across the partial parts, though, the code reads and writes fields that are declared nowhere: cam, joystick_left and joystick_right, weapons and allWeapons, health and allHealth, laser, the zombie material lists, the many AudioClip slots, and the is* flags. The IRewardedVideoAdListener contract is also unmet. Together these are compile errors, and they block the whole assembly, not just this script.

I'll put the declarations at the top of this part of the class. Fields that other scripts or the scene set stay public, so they are serialized and show in the inspector. Internal state stays private: AsOp, countWeapon, the joystick end positions, the shoot rays and RaycastHits, isChange, isExit, isRestart and the money temps. The names have to match exactly what the rest of the class uses and what the scene has serialized, so odd spellings like cartPosirionInArmBig, healthLenght and startLaserPositin on the weapon side are kept as they are. Renaming them would break every reference and drop the values already wired in the scene. I initialise every List with new List<...>() so that code iterating weapons, securitys or dropedBoxes never hits null before the inspector fills them.

One field needs care. Code that restocks a box, through setNewItemsOnLevel and SetupItem, assigns to a bare `name` to hold the image name of the item. Inside a MonoBehaviour that would resolve to Object.name and rename the Player GameObject. Anything that later finds the player by name, or any log that shows it, would then see an item name. I'll give the class its own private string `name` so those writes stay local. I would rather not rename every use to something like itemName across the partials. The field keeps the existing code's meaning unchanged, and a comment explains why it exists. The compiler will probably warn that it hides the inherited member. I accept that, but anyone reading `name` in this class must know it is the field, not the object name.

For the listener I add onRewardedVideoLoaded, FailedToLoad, Shown, Closed and Finished(int amount, string name), each with an empty body. Finished's parameter `name` shadows the new field inside that method, which is harmless while the body is empty but worth remembering later. I also add RestartFromVideo, ExitToMainMenu, MoneyFromVideo, SaveBulletCount and WillBeZombieOpen as public empty methods. Buttons and other code refer to them by these names, and an OnClick entry pointing at a missing method silently does nothing, so the names must be exact. What each should actually do, such as granting money after a finished video, still needs a separate look.

Other pieces this depends on: the types Joystick, Shooting, Tasks, GetPoints and Explosion are coming in elsewhere. ForLearning, LevelController and HealthBarBoss must also exist with the members used here, which I still need to check. The ForMainMenu fields being dropped on the menu side (money, minusMoney, buyingWeapon) must not leave that class short either.

For testing, the first bar is a clean build. After that: the game scene opens with the player's inspector references still assigned; restocking a box leaves the Player GameObject's name unchanged; and triggering each rewarded-video callback and each of the new button methods raises no exception.